In the boss defeat coroutine, each death spawn (the two explosion effects and the reward) wraps its position in a cast to Vector2 even though the value is already a new Vector2. The casts add noise to code that is meant to be easy to read. Drop them, keeping the spawn positions, timing and behaviour exactly the same.

The defeat coroutine tells the cutscene the boss is defeated, then spawns DestroyEffect2, waits two seconds, spawns DestroyEffect, waits one more second, spawns Reward and destroys the game object. Each spawn point is built as a new Vector2 from the transform's x and from y minus 0.5, and then cast to Vector2 again. That cast converts a value to the type it already has, so it does nothing. It only makes three long lines longer and suggests a conversion is happening when none is.

I'll remove just the cast and leave the constructor, offsets, rotation and waits as they are. Instantiate takes a Vector3 position, so the Vector2 still converts implicitly with z set to zero, the same as before. An alternative is to compute the offset position once at the top. But the boss might move between yields, and each spawn reads transform.position at its own moment, so hoisting it could shift where the later spawns appear. Keeping the three separate expressions avoids that. No other code depends on this. A quick check that the effects and reward still appear half a unit below the boss is enough.